Line, step and station names in the form "Name[x][CODE]" yield a code that still has the closing bracket attached, e.g. "CODE]". That code then fails to match anything that expects a bare code. Extracting the code should give the bare value, with no trailing bracket.

The code is pulled out the same way for _Linename, _StepName and _StationName. Each name is split on '[', and when there are more than two parts the third part, arrytemp[2], is taken as oCode. Splitting only on the opening bracket leaves the closing ']' at the end of that part, so every code from a three-part name carries a stray bracket. If there are two parts or fewer, the else branch runs, and I am not changing that.

The smallest fix is to trim a trailing ']' from arrytemp[2] in all three places. I prefer that to splitting on both bracket characters, because that would shift the indices and change the else-branch logic. TrimEnd(']') strips every trailing bracket, which is fine for names like these. A code with no closing bracket stays as it is. Whatever compares or stores these codes downstream probably still needs a check. A test should check that a name with two bracket groups returns the bare code for line, step and station alike.